The transaction helpers that attach and detach a shared data adapter now take explicit choices about which of its commands they act on. The eGateway save routine writes Incoming, stuffing header, stuffing items and Outgoing in one transaction. It has to keep enlisting every command of all four adapters before each UpdateTable call. Afterwards it has to detach them all on every path, success or failure. Otherwise some writes could run outside the transaction and escape a rollback, or a finished transaction could stay attached for the next call.

This routine opens a transaction on sqlEGateway and attaches it to adIncoming, adStuffHdr, adStuffItm and adOutgoing through gwSql.SetSqlTrans. It then calls UpdateTable for each table in turn. A finally block calls RemoveSqlTrans on the same four adapters so the shared adapters do not carry a finished transaction into the next call. Both helpers are moving to a form that takes three boolean switches. Those switches probably choose which of the adapter's commands are touched, likely insert, update and delete, but I still need to confirm that against the helper itself. The calls here pass only the transaction and the adapter, so they have to change.

UpdateTable can issue any of those commands, depending on the row states in ds. Because of that, every attach and every detach here passes true for all three switches. Turning one off would let that kind of write run outside the transaction, so a later failure would no longer roll it back. That breaks the all-or-nothing promise in the existing comment. I am keeping the attach and detach calls symmetric so that nothing stays enlisted after the finally block. The container save routines that use the same helpers get the identical treatment. There are also unrelated call-site updates, such as GetOwnRefNo switching from out to ref, and those belong to the same signature sweep.

One edge case needs care. The finally block runs even when an exception occurs before or during the attach calls, so RemoveSqlTrans with all switches on has to cope with an adapter whose command is null or was never enlisted. A test should make a later table's update fail and check that the earlier tables' rows were rolled back. It should also check that, after both a successful call and a failed one, none of the four adapters' commands still hold a transaction.